In two-column layout, Matching, Multiple Choice and Study Sheet activities squeeze each item's text into roughly half of its own column, so items come out far narrower than the space they have. Each item should fill the full width of its column.

In the Matching, Multiple Choice and StudySheet activities, the width-fitting code gets columnWidth, which is already the width of one item column. When Appearance.Columns is anything other than "1", it halves that with integer division and then takes off another 8. For a 400 column with an 80-wide word, that gives 108 instead of 308. So the text gets half of a column that has already been divided. The fix is to drop the \ 2 in all three places and keep the extra 8 of spacing for the multi-column case. I also need to fix the comment examples so the numbers match. Another way would be to pass the full page width into these methods, but the name and the callers treat columnWidth as the per-item width, so removing the extra halving is the smaller and more consistent change.

The existing test in the activity tests already rebuilds each activity after reopening it. For these three classes, I'll set Columns to "2", rebuild, and check that every item's InnerWidth is greater than a fifth of PageWidth. Under the old halving, items would be about a quarter of the page or less, so this check catches the problem.